A few local names in this class are misspelled or misleading, and they make the code harder to read and search. The pass count parsed from the config string is called "SetsNumer". The start of the lookback window is called "tenMinutesAgo" even though the window length comes from the configured minutes and is not fixed at ten. The pump-status helper builds a list called "reurnValue". I want these names corrected so they say what they hold, with no change at all in how config parsing, file selection, point filtering or pump status collection behave.

The method reads a comma-separated config string of minutes, threshold and passes into CachedMinute, Threshold and a local named SetsNumer. SetsNumer then sets how many times calcFilterPoints runs after the clustering step. Later, both the interactive branch and the non-interactive branch compute currentTime.AddMinutes(-CachedMinute) into a local called tenMinutesAgo. Each branch uses it as the lower bound of the window that picks JSON result files. The interactive branch compares against the file's last write time. The other branch compares against the time parsed by getTimeByFileName. Separately, getScadaPumpStatusList fills and returns a list called reurnValue with ten pump status readings from the dictionary.

The problem is only in the names. SetsNumer and reurnValue are typos. tenMinutesAgo is actively misleading. CachedMinute starts at 10, but it is overwritten by the first config part whenever that part is present. A failed parse even writes 0. A reader who trusts the name will assume a fixed ten-minute window, and it isn't one. The existing comment about the filter passes also uses the typo, so searching for "SetsNumber" finds nothing.

I'll rename SetsNumer to SetsNumber, reurnValue to returnValue, and tenMinutesAgo to earliestTime. The new name describes its role as the inclusive lower bound without encoding a duration. I considered a name built around CachedMinute, but earliestTime reads naturally beside currentTime in the Where predicates, where the two form the bounds of the window. I'm not touching the Chinese-named identifiers such as is界面 or the method names. Renaming those would be a broader decision, and it could reach callers.

Every use has to change together. For SetsNumber that means the declaration, the TryParse out argument, the for loop bound and the comment that mentions it. For earliestTime it means the declaration and the lower-bound comparison in each of the two branches. For returnValue it means the declaration, each of the ten Add calls and the return. All of these are locals, so nothing outside the method bodies refers to them and no other file needs edits. The comments about TryParse writing 0 on failure, and about the two branches choosing files differently, describe behaviour I am keeping. They stay as they are.

The edge cases are exactly the existing behaviour, and they must stay unchanged. An unparsable third part still leaves SetsNumber at 0, so the loop runs zero times. A zero CachedMinute still collapses the window to the single instant currentTime, with both bounds inclusive. The order of the pump readings in the returned list stays the same.

A test should pin the behaviour rather than the names. For a given config string and dateTime, both branches should select the same JSON files before and after the renames, ordered by file name. The number of filter passes should match the third config value, including the zero case. getScadaPumpStatusList should return the ten values in the same order. In practice, a clean compile plus a check that no old identifier survives anywhere gives most of the confidence here.